The check for whether there are invoices to cost looks only at the FACTURAS table, for a hard-coded company. So it can disagree with the list of available invoices that frmPedimentos shows. Make the check answer yes exactly when frmPedimentos would list invoices that are not yet assigned to a pedimento.

The method that decides whether there is an invoice opens a connection and runs clsFunciones.getSelectQueryId against FACTURAS with the condition "WHERE FACTURAS.idEmpresa = 1". The company id is fixed in the query text, not taken from the logged-in user. The table is also not the one the pedimento screen uses. frmPedimentos lists as available the FacturaTemporal rows whose IdPedimento is below zero, joined to MovimientosDocumento. So the yes/no answer here can differ from what the user actually sees. I'll point the query at FacturaTemporal ft left joined to MovimientosDocumento md on IdDocumento, with the condition IdPedimento < 0 and ft.IdDocumento != 0. The second clause skips temporary rows that have no document behind them.

Other code in this project is moving from clsFunciones to clsFuncionesSQL and its MSSQL-prefixed helpers, so I'll use MSSQLgetSelectQueryInt and pass ft.IdDocumento as the column. IdPedimento sits in the condition without a table prefix, so I should check that only one of the two joined tables has that column. Otherwise SQL Server rejects the name as ambiguous. I also need to confirm how MSSQLgetSelectQueryInt reports "no rows", because the way resultado is read afterward depends on it. A test should show the method returns true when a FacturaTemporal row has IdPedimento < 0 and a nonzero IdDocumento. It should return false when every row is assigned or has IdDocumento equal to 0.